The scanner and cleaner tests each set up a uniquely named running process the same way: copy sleep, make it executable, start it. The same chmod step is also used for a fake uninstaller script. This setup should live in one place so that both test classes share it.

Today ScanProcessesCountsARunningProcess builds a path in _dir from "scan" plus a slice of _id. It copies /bin/sleep there, runs chmod +x through Process.Start, and launches the copy with "30". It then compares against Path.GetFileName(exe) plus ".exe". CleanerTests repeats these steps for its kill test and uses chmod again on the fake unins000.exe script. I want one static helper class for the tests, with MakeExecutable and StartNamed(dir, name), which returns the started Process. Both test classes will call it.

The process name is only the file name, so I keep it as a plain string. The assertions can then use name + ".exe" directly and drop Path.GetFileName. The caller still owns the process: the using block and the Kill/WaitForExit in finally stay where they are. The tests should behave exactly as before: one running process is counted as "(1개)" for that unique name.